The race tests keep their own private helper for capturing what the engine prints while a block of code runs. The car tests capture output in a different way. They swap Engine.Output by hand and set it back to Console.WriteLine at the end, so if an assertion or exception fires partway through, output stays redirected for the tests that follow. The test suite also raises an analyzer warning about a blocking wait in one race test. The goal is one shared way to capture logged lines across test classes that always restores output, and a clean build with no warnings.

Right now RaceTests has a static Logged method. It saves Engine.Output, points it at a list's Add, runs the action inside try/finally, restores the saved value, and returns the lines. That part is correct. But only RaceTests can call it. CarTests does the same job inline. It creates a list, sets Engine.Output = log.Add, runs a long scene sequence, and then sets Engine.Output = System.Console.WriteLine. There is no finally, so a throw inside that sequence leaves Engine.Output pointing at a stale list. It also resets to Console.WriteLine rather than to whatever the output was before, which is wrong if something else had set a different sink.

The cause is simply that the helper sits in the wrong place. Play is already the shared test helper class, with Scene, Find and similar methods, and every test class already uses it. So I'll move Logged there unchanged, add the System.Collections.Generic using it needs, and give it a doc comment saying it collects Debug lines and logged exceptions printed while the action runs. I considered two other options. One is copying the try/finally into CarTests. The other is a disposable scope object. Copying repeats the bug-prone pattern. A disposable scope is a new shape for a one-line need. A static method taking an Action matches how RaceTests already uses the helper, so every call site just gains a "Play." prefix.

In RaceTests I'll delete the private Logged and point its call sites at Play.Logged: the CarColor shell check, the countdown timer runs, the results-advance checks, and the prefab fallback test. In CarTests the whole scene sequence goes inside a lambda passed to Play.Logged. The assertions stay outside. These are the check that no line contains "Exception" and the check that the loaded level is "race_track1". Play.Find calls inside the lambda still work, because the lambda runs right away.

Separately, the SetCarCoverIndexExcept test calls Task.Run(...).Wait(5000) inside an Assert.True. The xUnit analyzer flags this as xUnit1031, a blocking task operation in a test. Here the blocking is deliberate. The reroll could loop forever, and the bounded wait turns a hang into a failure instead of a stalled run. I'll suppress xUnit1031 around just that line with a comment explaining why, rather than making the test async. An async test with a timeout would be more plumbing for the same guarantee.

No new test is needed. The existing tests cover the change as long as they still pass, for example exactly one "The timer is done!" after 3 seconds and none after the reset. What the move adds is that output is restored even when the CarTests block throws, so one failure can no longer hide the log output of later tests.